The check for whether SBO_SP_TransactionNotification is installed throws when the procedure call itself fails, for example when the procedure is missing. Instead it should report "not installed" the way it already does for unreadable results, and record the failure in the log so it can be diagnosed.

Right now the check calls conn.DbTool.ExecuteStoredProc with the "TORDENIA_TEST" arguments before the try block. Only the inspection of the returned DataSet is guarded. It looks at the table count, the row count, and whether the first cell is the int 666666. So if the call throws, the exception escapes the method. That can happen when the procedure does not exist, has a different signature, or the connection rejects it. The caller then gets an exception instead of false, although the comment only says failures while reading the result set count as "not installed".

I'll move the call inside the existing try so that one catch covers both calling and reading. That is simpler than adding a second try around the call. Swallowing everything silently would hide the real cause, so the catch will write a message through s_log.ErrorFormat before returning false. The comment needs updating to mention the call. A test should make ExecuteStoredProc throw and expect false plus a logged error. It should also confirm that a result of 666666 still returns true.